In DomainExists and EmailExists, a local variable named Res has the same name as the class's result-parsing helper Res. That makes both methods confusing to read and easy to break during later edits. Tidy them so the name clash goes away. Behaviour must stay exactly as it is.

DomainExists and EmailExists each store the raw response from DomainInfo or EmailInfo in a local string called Res. They then return whether that string contains "SUCCESS". The class also has a method bool Res(string StrRes) for parsing results. The local hides that helper inside both methods. It compiles today only because neither method also calls the helper. If someone later adds a call to Res(...) in either block, it would fail or confuse the reader. The local adds nothing, since the value is used exactly once.

I could rename the local to something like response. It is simpler to return DomainInfo(DomainName).IndexOf("SUCCESS") >= 0 directly, and the same for EmailInfo. That removes the clash without introducing a new name. The check stays a substring search for "SUCCESS" with >= 0, so results are identical. If either info call can return null, the exception behaviour is unchanged; that is worth a look but is out of scope. Tests should confirm that both methods return true when the response contains SUCCESS and false otherwise.